The battle log code is hard to follow because several methods it calls have names that say nothing about what they do. The awakened-skill paths call short opaque ActiveSkillSys methods to set the attacker and point the attack at a target slot, and the end-of-turn pass calls an equally unclear method on each live slot's buff container. Anyone reading or reviewing these paths has to dig into each method to learn what happens. I want these members, and their callers and comments, to carry names that describe their purpose, with battle behaviour left exactly as it is.

In BattleLogManager, the awakened active skill lists are processed in several loops. Each loop pulls an AwakenedActiveSkillInfo, reads the target slot through ptx and the skill through ptz, and then calls ActiveSkillSys.fod. In one loop it calls fod twice: once without the skill field and once with ptz.__n4bf5122f344554c53bde2ebb. One loop first calls ActiveSkillSys.fof with the attacker taken from pty, and two others call foe before fod. After these calls, _log.btf records the skill. Near the end of the file, a loop skips slots that are not alive and calls slot.m_buff.ctm() on the rest. The BuffDish summary says ctm removes passives whose count this turn's uses brought to 0, and lays the icons out again once if any were removed.

The trouble is only readability. Nothing about fod, fof or ctm tells a reader that fod probably targets the awakened attack at a slot, that fof sets the awakened attacker on the log, or that ctm drops spent passives. Even the comment in the loop with two calls has to talk about "two different fod overloads", and it stays hard to parse. The same kind of problem shows up in nearby types, such as ActiveSkillSys.fok, SkillCoolTime.gdw and gdy, the pzc flag on the repeat skill info, and qmc and qmd on the skill AI info. That is why I am renaming these as a group rather than one at a time.

I am doing a plain rename. fod becomes TargetAwakenedAttack, fof becomes SetAwakenedAttacker, and ctm becomes RemoveSpentPassives. The neighbouring members get CanFireAwakened, IsCharged, Use, isRepeatSkill, caster and activeSkillIndex. I could instead add well-named wrappers that forward to the old methods, or just add comments at the call sites. Either choice would leave two names for one thing, and the opaque name would keep showing up in stack traces and searches. A straight rename keeps one definition and one name, and it gives the compiler the job of finding every caller.

Overloads need care. fod has at least two signatures: one takes the skill field and one does not. Both must be renamed together so that each call still resolves to the same overload. If only one is renamed, the three-argument call could fail to build, or it could bind to something else. I am also updating the comment that names the overloads so it refers to the new name. I am leaving foe and btf as they are in this pass, since I am not yet sure enough of their meaning to name them. The odd field __n4bf5122f344554c53bde2ebb and __ne77b9a9ae9e30b0dbdb6f510, which the valentine comment mentions, also stay unchanged for now.

Other code still needs a look. Any other caller of fod, fof, ctm, fok, gdw, gdy, pzc, qmc or qmd across the project has to move to the new names. Doc comments that mention the old names need the same update, as in the BattleATB summary for rct and the sorting comment about gdw(). If any of these members is reached by reflection or by a string name, such as serialized data or an inspector binding, a rename would quietly break it. I need to search for that, especially for the fields pzc, qmc and qmd.

A test should confirm that nothing changes in behaviour. The project should build with no leftover references. A battle that runs the awakened skill loops, including the loop with both TargetAwakenedAttack overloads and the valentine buff loop, should produce the same log entries and the same targets as before. At end of turn, passives whose count has reached 0 should still be removed from live slots, and the icons should be laid out again.